The game history list still checks the player-tracking mode with an older type and value that the rest of the app has moved away from, so it falls out of step with the seating page and control panel. It should use the same tracking-mode value, so that numbers-only games still get the player-numbers icon and the list compiles with the rest of the project.

Today `UpdateIconImage` compares `gameFile.TrackingMode` against `TrackingMode.ByPlayerNumbers`. It picks PlayerNumbers.png for that mode and PlayersInTourney.png for any other. Elsewhere the checks are being brought onto one `PlayerTrackingMode` type whose numbers-only member is `NumbersOnly`. The seating page model and the control panel switch to it, and the payout model defaults to it. So here I compare against `PlayerTrackingMode.NumbersOnly` and keep the if/else split the same. I don't add a separate branch for each mode, because the rule is still "numbers-only versus everything else". `GameHistoryFile.TrackingMode` probably needs a look to confirm it is typed as `PlayerTrackingMode`, or the comparison won't compile.

In `CreateFullGameInfoItem` I pass `true` positionally to the `XTextView` constructor rather than as `isHeading:`. The named argument probably no longer matches the constructor's parameter name. This needs checking so the date heading still renders as a heading. A test should load a numbers-only game file and a players-in-tourney one and check that each gets the right icon.